Tidy up the bot spawning and health-check code in BotController without changing behaviour. Both spawn sites cast the result of PhotonNetwork.Instantiate to GameObject even though it already is one, which adds noise and IDE warnings. The health check's parameter is named a vague "obj", unlike the target-oriented naming around it. Spawning, alive counting and health checks should work exactly as before.

Right now both the initial spawn loop and the respawn loop that walks botIDTargetPair call PhotonNetwork.Instantiate and then apply `as GameObject` before storing the result in a GameObject local. In the Photon API this project uses, Instantiate probably already returns a GameObject, so the `as` is a no-op that only triggers a redundant-cast hint. I'll drop it at both sites and keep everything else untouched: the same prefab name, position, rotation and group argument, the `GameConstants.aliveCount++` increments, and the `bots.Add(... GetComponent<BotBehaviorController>())` calls in their current order, since the comment after the respawn relies on bots[i] being the bot just added for pair i. One edge to keep in mind: `as` would turn a wrong type into null, but a direct assignment from a GameObject-returning call can't hit that case, so nothing is lost.

For hasSomeHealth I'll rename the parameter from obj to target, because callers are asking whether a target is still alive. It's private and parameters are passed positionally, so callers shouldn't need edits, though I'll search for named-argument uses just in case. The logic stays identical: null means dead, missing JalriTec.Stats means dead, alive only when health is above zero. A test should pin those three cases and that each spawn adds one bot and raises aliveCount by one.